Several login-flow tests each spell out the same steps to restart the login scene: reset the engine, load "loginScenes", wait for the login panel, then step one frame. They also repeat the steps to log in and enter the offered server. The copies have already drifted. The shared setup waits for the button to exist rather than to be shown, and it does not step a frame. The tests should share one definition of each routine, so future timing fixes happen in one place.

Today the base test class's setup registers the scenes, loads "loginScenes" and waits only until GameObject.Find("loginPanel/loginBtn") is non-null. It calls neither Engine.reset() nor Engine.frame(0.03f). Meanwhile the individual tests reload mid-test with the fuller sequence: reset, load, wait until the button (or, in the credentials test, the user-name field) is shown, step 0.03. The login-and-enter sequence (click loginBtn, wait for a non-empty currentServerLabel, click enterBtn) is copied into guestIntoGame, the kicked-out test, and twice into the guest test in this file. I'll add two protected static helpers on the base class. restart() does the full reset-load-wait-frame sequence, and the setup will call it too. enterTheServer() does the click-wait-click. Then I'll replace each copy with a call.

There are edge cases. The credentials test previously waited on "loginPanel/userName" rather than loginBtn before reading the remembered inputs. restart() waits on loginBtn and then steps a frame, so the inputs are probably populated by then, but that test is exactly what pins it. Setup now also calls Engine.reset(), which needs a look to confirm it is harmless before the first scene load. The mail-binding test only clicks loginBtn and checks the server label without entering, so it keeps its own steps after restart(). The existing tests are the check here. They should pass unchanged, especially the remembered-credentials assertion and the guest re-entry that reads the cached item tables.